Reading the value of a checkbox control throws when the box is in the indeterminate state. This happens for both plain and tristate checkboxes. Tristate checkboxes are meant to sit in that state, so their value should come back as a string in every state, including the unset one.

In the switch that turns a control into its string value, the ESCheckBox case and the "TristateCheckBox" case both call IsChecked.Value.ToString(). IsChecked is probably a nullable bool, like the WPF CheckBox it likely derives from. When the box is indeterminate, IsChecked is null and .Value throws InvalidOperationException. For the tristate case that is a normal, expected state, so the lookup fails exactly when the third state is in use.

I'll call ToString() on the nullable itself. It gives "True" or "False" as before and an empty string for null, so checked and unchecked output stays the same. Another option is a fallback such as "False" through GetValueOrDefault, but that hides the indeterminate state, which callers of a tristate box probably need to tell apart. Callers that parse this string back should still be looked at, because they may now get an empty string. A test should check that all three states produce "True", "False" and an empty string without throwing.